In ECSRoamerSystem's update, the entity command buffer is named `ecbParallel`, but it is a Temp, single-playback buffer that is played back and disposed on the main thread. The name suggests a parallel writer that isn't there and misleads readers. It should be named for what it is.

Right now the update method creates an EntityCommandBuffer with Allocator.Temp and PlaybackPolicy.SinglePlayback. It plays it back against EntityManager after the `.Run()` block and then disposes it. The comment above it says it records no commands, and the loop runs on the main thread. So nothing here is parallel. The `ecbParallel` name probably hints at a ParallelWriter or a scheduled job that doesn't exist, which is confusing when someone is reasoning about threading. I'm renaming it to plain `ecb` at all three uses: the declaration, Playback and Dispose.

I'm not changing the allocator, playback policy or the playback/dispose order, so behaviour stays the same. Another option is to delete the unused buffer entirely. That is a behavioural cleanup I'd keep separate from a pure rename. In the grid walker I'm doing a similar rename, `nextRandomDirection` to `closestDirection`, since it holds the direction closest to the player. No test change is needed beyond confirming it compiles.